Every note creates its native window as soon as it is constructed, even if it is never shown. This only happens so that reminder events from the Schedular's background thread can be passed back to the UI thread. Hidden notes should stay lightweight and not hold a window they don't need. Reminders must still behave as they do now. When a reminder fires, the note opens and a tray balloon appears. When a reminder fires or is cleared, the stored reminder is reset. All of this must happen on the UI thread, whether or not the note was ever opened.

Today the `Note` constructor calls `CreateHandle()` right after it hooks up `RemindDateTimeReached` and `RemindDateTimeCleared`. Both handlers check `InvokeRequired` and call `BeginInvoke` on themselves. That only works if the form already has a handle, which is why the handle is forced early. So every note window is created up front purely for thread marshalling, and the form itself is never used for anything else here. On Mono especially, I would rather not have a native window for a note that stays hidden.

The handlers don't need the form's handle at all. `schedular_RemindDateTimeReached` uses `MainForm.CurrentForm` and `this.NoteName`. `schedular_RemindDateTimeCleared` writes through `NoteSettings`. What they need is the UI thread. I'll capture `SynchronizationContext.Current` in the constructor and `Post` both bodies to it. I could instead route through `MainForm.CurrentForm.BeginInvoke`, but that ties the note to the main form's lifetime and handle. A captured context says exactly what is meant. Because `Note` is a Form, the base Control constructor probably installs the WinForms synchronization context before my constructor body runs. That only holds if the note is built on the UI thread, so I still need to check every place notes are constructed. If `Current` were null, `Post` would throw inside the Schedular's thread.

One behaviour changes. The cleared event can already arrive on the UI thread, when the reminder is cleared from the menu or set to a past time. It used to run inline there. Now it is always posted, so `SetReminder(null)` runs slightly later, after the current message completes. I should check that no caller reads the reminder back from `NoteSettings` immediately after clearing it and expects it to be null. The posted delegates use only the note name and the main form, so a note closed in the meantime shouldn't break them. That is still worth a look.

Tests should cover three things. A reminder firing on the Schedular thread must open the note and show the balloon on the UI thread, even for a note that was never shown. Clearing a reminder from the menu must persist a null reminder. A freshly constructed, unshown note must report `IsHandleCreated` as false.